When the strategos panel is disposed, it keeps listening for bag dynamic-item-list updates, while every other event it subscribes to is released. A panel that has been closed or destroyed can therefore still react to inventory changes and try to refresh strategos counts on torn-down UI. Disposal should detach the panel from all its events, this one included.

Dispose on StrategosPanel calls base.Dispose and ClearAsset, then removes a long run of Messenger listeners: UPDATE, GENERAL_CALL, STRATEGOS_MAIN, SKILL_UPGRADE, UPDATE_EMBATTLE, ADD_STARS, EQUIP_UPDATE, "StratogesEquipList" and others. The comment even says DYNAMIC_ITEM_LIST_UPDATE is not among them. That means the handler UpdateStrategosNumber, which is probably registered for BagEvent.DYNAMIC_ITEM_LIST_UPDATE during Initialize, stays subscribed after disposal. The panel then keeps getting bag updates and runs against cleared assets. It also likely piles up duplicate handlers each time the panel is reopened.

The fix is to remove the listener for BagEvent.DYNAMIC_ITEM_LIST_UPDATE with UpdateStrategosNumber next to the other removals, and to drop the caveat from the comment. I should check that the signature used matches the one in Initialize. If it was added as a plain Callback, removing it with the non-generic overload is right. A mismatch would make the removal silently do nothing. A test should open and dispose the panel, then fire DYNAMIC_ITEM_LIST_UPDATE and confirm UpdateStrategosNumber is not called. Opening the panel twice should register only one handler.